When a game starts, the player's soapbox should use the horn the player has equipped: its type, its tone, and whether it plays as a single shot or not. Without that, the chosen horn cosmetic has no effect on how the car honks.

New_ControlCar already keeps currentHornType, currentHornTone, currentHornIsOneShot and a currentHorn playback, but nothing sets them from the player's chosen horn cosmetic. SetupGame is where the car's model is dressed in the player's cosmetics, so that is the natural moment to hand over the horn too. I'll give the control car a method that takes an Object_Horn and copies its hornType, tone and one-shot flag. It then builds the FMOD playback from FMOD_HornsIndex.stringArraysPerHorn, indexed by the horn type. A one-shot horn plays the single event at the tone index. Otherwise the first two events are passed together, probably a start and a loop or end pair.

A null horn returns early, so the car keeps whatever horn it had instead of failing. The index lookups trust the data: a tone past the end of the array, or a non-one-shot horn with fewer than two events, would throw. That table still needs a look. A test should check that a one-shot horn picks the event at its tone, that a sustained horn uses events 0 and 1, and that passing null leaves the current horn unchanged.